When the login runs with an empty email, a "Loading..." overlay still appears and, as far as I can tell, nothing clears it, so the screen looks hung. A returning user is also often not recognized as the last user, so their existing local data isn't treated as theirs. Both should behave as expected.

Right now `AndroidHUD.AndHUD.Shared.Show` runs before the `userEmail != string.Empty` check. So when the email is empty, the overlay goes up but no background task starts that would ever dismiss it. I'll move the `Show` call inside that branch, right before `Task.Factory.StartNew`, so the spinner only exists when real work follows. I still need to check whether the empty-email path calls a dismiss anywhere. Dismissing a HUD that was never shown is probably harmless, but I want to confirm that.

The last-user check compares `lastUser.Email` and also `lastUser.Password` against `loginInformation.OtherTruth`. That password comparison is probably what keeps failing: the stored value and `OtherTruth` likely aren't in comparable form, or the password has changed. Identity here should rest on email alone, so I'll drop the password term and keep the null check. Tests should pin two things: an empty email shows no overlay, and a login with the same email but a different password value still sets `GlobalBundle.isLastUser` and the local `isLastUser`.